The friend window's handler for operation results also reacts to a friend starting or ending training of the player's pet, a friend recommendation and a news entry. The protocol's friend-operation enum has no members for these, so those results cannot be matched. They should be defined.

Today the enum stops at FriendOperateType_Praise = 8. The friend UI handler switches on cmd.op_type, cast to this enum. It refers to operations in an older FRIEND_OPERATE_* style, and the enum has no members for domesticate, delete-domesticate, recommend-friend or add-news. I am moving the handler to the FriendOperateType_* names already used here: DelFriend, Invite, Praise and PresetGift. The four missing results need members of their own.

I am appending them after Praise as 9 through 12, in the order the handler lists them. I am not renumbering, because existing values travel on the wire and must not shift. I have not confirmed that 9–12 match what the server actually sends. That still needs a check against the server's definitions. A test should decode each of 9–12 into the right member. It should also confirm that Domesticate shows AUTO_83, RecommendFriend shows AUTO_84, and AddNews shows no tip.